Every admin-only endpoint decides access by comparing the signed-in account's authority against a bare number: "less than 1" in most places, "greater than 0" in others. The two forms mean the same threshold, but nothing says that this threshold is "administrator", and the mixed forms make it easy to get one wrong later. I want these checks to read in terms of the administrator level across all controllers, including user management. Who is allowed and who gets 401 must not change, and the messages and status codes must stay the same.

In this controller every action starts with the same guard, `SignedAccount.Authority < 1`, which throws `ReturnStatusCodeException(HttpStatusCode.Unauthorized)`. That covers searching users by AE title and other fields, listing all users, fetching, creating, updating and deleting. Only after that guard do the actions validate their inputs. They check `no` or `provider` for null, and most also for below 1, and check that name, AE title and IP address are present on create. All of those give BadRequest, or NotFound when a lookup finds nothing.

The problem is not wrong behaviour. The literal 1 carries the meaning "administrator", and nothing in the code says so. Other controllers write the same rule in two ways: `< 1` to reject, and `> 0` to grant, as in the account listing, account lookup and the self-or-admin branches. The reader has to work out that these agree. Anyone who later adds a level between 0 and admin, or renumbers the levels, has to find every literal by hand.

I will compare against a named `Authority.Admin` level and keep the ordering comparisons as they are. Rejections stay `<` and grants become `>=`, so every check asks "at least admin". I prefer this to an `IsAdmin`-style helper on the account. A boolean would flatten the ordering, and these checks really are thresholds: any level above admin should pass too. Comparisons against the named level keep that. The same substitution goes into every controller that carries the check, so the whole project uses one form.

Equivalence is what matters here. `< 1` and `< Admin` only agree if Admin has the value 1 and the stored authority keeps the same numeric meaning. `> 0` becoming `>= Admin` is the same threshold only for whole numbers, so I have to check how the account's authority is typed and loaded. If that field becomes an enum, I need to look at the places that compare or assign it. One is the account update path that compares `authority.Value` with `item.Authority`. Database mapping and JSON output of the account also need a look, so the wire format of the authority field does not change by accident. Level 0, any negative value, and levels above admin all need to keep their current outcome.

A test should pin the boundary on each endpoint here. An account at level 0 gets 401, an account at exactly admin is let through, and a higher level is let through. It should also check the order of the guards: a non-admin who sends a missing or invalid `no` still gets 401, not 400, because the authority check runs first. For the account endpoints, a non-admin asking for their own id still gets their own account, and asking for someone else's is still refused.